If the user closes the progress window while the gradients are still being calculated after a volume loads, the dataset is marked as having its gradients precalculated anyway, even though they are incomplete. The renderer then trusts gradients that were never finished. Cancelling should instead leave the dataset flagged as not precalculated, so the renderer works out gradients itself, and the form should still return to its ready state.

Today the load path in the main window shows the progress window, calls m_VolumeData.calculateGradients(), resets the cursor and then sets m_Dataset.GradientsPreCalculated to true unconditionally. The same sequence appears in a second place further down. Closing the progress window probably stops the calculation loop early, but nothing tells the caller, so the flag lies. I will have calculateGradients report whether it ran to completion and store that result in GradientsPreCalculated in both places. I prefer this to checking the progress window's state afterwards, because the loader knows best whether it finished. The DataLoader side still needs a look to make sure an interrupted run returns false and does not leave the dataset half-written in a way the renderer would read.

The test loads a 64-cube volume with BY_4DREGRESSION so the calculation runs long enough to interrupt. It waits until the progress window's caption reads "Gradient Calculation Process" and then closes that window. It then waits for m_SystemStatus to become 1, which shows the form still finishes loading, and asserts that GradientsPreCalculated is false.